Every screen's constructor takes a parameter called mainMenu, but that argument is the hosting FormBase, and screens reach it through a field named baseMenu1. Neither name fits the shell it holds. I want both to read as formBase across the screens, so the code says what it holds.

Today FormLock takes a FormBase? named mainMenu and hands it to the CustomForm base. Its body then uses the inherited baseMenu1: it returns early from DetectCard when that is null, compares the scanned staff's CardId against baseMenu1.LoginStaff.CardId, and calls baseMenu1.Unlock(). The object is the FormBase shell, not a menu, and the trailing "1" reads like a leftover designer name. So I am renaming the constructor parameter and every baseMenu1 use to formBase. Behaviour does not change. The null check, the System-level shortcut and the first-matching-staff rule all stay as they are.

The field is declared in the shared base class, probably CustomForm, so it has to be renamed there too. Every derived screen has to move in step, including FormImportExport, FormAbout and FormStaffDetail, or the build breaks. Any designer or other screens that still say baseMenu1 need a look. There is nothing new to test. A clean build and a quick check that card unlock and menu switching still work are enough.